The menu field and handler names in the main SuperSync form no longer match what the menus display. The top-level menu captioned "&Tools" is backed by a field called optionsToolStripMenuItem, its "&Options" child is optionsToolStripMenuItem1, and the Help menu's "&How Do I ..." entry is called aboutToolStripMenuItem, even though a separate "About SuperSync" item exists. This makes the code confusing to read and easy to wire to the wrong item. Each menu field and its click handler should be named after the caption it shows. Menu layout, captions and behaviour must stay exactly the same.

Today the form declares menuStrip1 with three top-level items: fileToolStripMenuItem, optionsToolStripMenuItem and helpToolStripMenuItem. The middle one is captioned "&Tools" and holds one child, optionsToolStripMenuItem1, captioned "&Options". Clicking that child runs optionsToolStripMenuItem1_Click, which shows a "Not implmeneted!" message box. Under Help, the first entry is aboutToolStripMenuItem, captioned "&How Do I ...". Its handler, aboutToolStripMenuItem_Click, opens a how-to documentation page through Process.Start with UseShellExecute set. The real About entry sits separately as aboutSuperSyncToolStripMenuItem.

The cause looks like the designer's default naming. Items were named from their first caption and then relabelled, and the "1" suffix appeared when a second item would have taken the same name. The result is that "options" refers to the Tools menu and "about" refers to How Do I. Anyone adding a real Options dialog, or touching the About flow, could easily hook into the wrong field.

I'll rename everything to follow the captions. The Tools container becomes toolsToolStripMenuItem, and the Options child takes the now-free optionsToolStripMenuItem name with handler optionsToolStripMenuItem_Click. The How Do I entry becomes howDoIToolStripMenuItem with handler howDoIToolStripMenuItem_Click. I'd rather do this than leave the fields alone and only rename the handlers, because the mismatch lives mostly in the field declarations and the InitializeComponent block. Reusing the optionsToolStripMenuItem name is the delicate part. The old container block has to be fully rewritten, not partly edited, or the Options item ends up owning a DropDownItems list containing itself.

Each rename has to reach every place the name appears. That means the field declaration, the construction in InitializeComponent, the menuStrip1.Items.AddRange array, the Tools and Help DropDownItems arrays, the Name string property, the Click += wiring and the handler method itself. The designer comment headers should change too so the file stays consistent. The Name strings matter because the designer and any lookup by name rely on them. The Size values stay exactly as they are: (57, 24) moves to the Tools item and (130, 24) to Options. Captions, the URL and the message box text stay unchanged. The "implmeneted" typo is out of scope here.

Beyond this form, I still need to search the project for uses of optionsToolStripMenuItem1, aboutToolStripMenuItem and the old handler names. Examples would be a .resx entry keyed on the old name, or code that enables or disables these items. Any such use would either fail to compile or, worse for optionsToolStripMenuItem, silently point at a different item. That reused name is the one case where a stale reference still compiles, so it gets a deliberate check.

There is no behaviour change to test, so verification is structural. The form should build. menuStrip1 should still show File, Tools and Help in that order, and Tools should contain only Options. Clicking Options should still show the not-implemented message box, and How Do I should still open the how-to page. About SuperSync and the other Help entries should keep their order after How Do I. If there is a UI test harness, a small check could find the items by Name ("toolsToolStripMenuItem", "optionsToolStripMenuItem", "howDoIToolStripMenuItem") and assert their Text and parent. That would pin the names to the captions going forward.